The FindEntity page object tests only check a single assignment and a single name search. They should also confirm that a new value replaces an existing one, that clearing the value makes the box invalid, and that a later search replaces an earlier one.

Today the value test sets "Boiler B-12", checks the name and that IsValid is true, then sets null and only checks that the name is empty and the search element is shown. It never overwrites an existing selection and never asserts the validity state after clearing. So a box that keeps reporting valid with no entity would pass. I want to assign "Palletizer P-4" over the boiler and check the name, and assert IsValid is false once the value is null. In the search test, calling SetByName("Boi") before SetByName("Pal") checks that the second search clears the earlier text instead of appending to it, and still resolves to "Palletizer P-4".

This goes with the PropertyEditor fix. IsValidatable and IsValid read the lazily created input field, so they only worked after Editor or Value had been used. Reading through Editor instead lets validity be checked before any value is set. The property editor test should pin that down by asserting IsValid is false before assigning "Mixer Line 4" and true after.